For strip layouts, the guest's digital photo is wrong. The copy used for the QR code, upload and e-mail is today just the whole print sheet shrunk down, so when the sheet holds the strip twice, the guest gets both strips in one image. The digital copy should show a single strip, the half of the sheet that belongs to the guest. Layouts without such a half should keep using the full sheet. The saved sheet and the print must not change. This matters because the digital copy is what guests keep and share.

In the final assembly step of `ExecutarSessaoAsync`, a `Task.Run` calls `GerarFolha`, which returns one JPEG of the sheet. The same bytes then go to `FotoDigital` with `config.TamanhoFotoDigital` and the event filter. That output is saved in the digital folder and decides whether the session gets a QR, an upload and e-mails. Since the digital copy is only the sheet scaled down, any layout that repeats the strip on the page shows the repeat in the digital file.

I could crop inside `FotoDigital`, but that function only has bytes, a target size and a filter. It does not know the layout geometry. The assembly already knows where the strip lies, so I'm having `GerarFolha` return a pair, `Folha` and an optional `Recorte`. The sheet still goes to the print folder and the printer. The digital copy is built from `Recorte ?? Folha`, so layouts with no half fall back to today's behaviour. In demonstration mode `GerarFolha` marks both images separately, which means the crop does not need to be cut from an already-marked sheet.

Other call sites in this file need to follow changes made elsewhere. `GravarAsync` becomes `GravarArquivoAsync` for both the sheet and the digital save. `DescartarResultados` now takes a collection, so the single in-flight bitmap dropped on a retake is passed as a one-element list. The model card's parameter was renamed to `larguraMaxima`, which fits the comment that the text may run a little wider than the image. I'm also adding a local `IniciarProcessamento` beside the `adiantadas` array. It starts `ProcessarFotoAsync` for an accepted photo at that index only when `efeitos.Algum` is true, so processing can overlap with the next pose. Finally, once the session has not been deleted as a redo, I call `LiberarFilaImpressao` before the print animation branch. That probably lets copies queued in `_impressaoAgendada` from the final screen go out at the right moment. I still need to check its exact contract.

For edge cases: a null `Recorte` must produce exactly the old digital image. On a retake, the cleared slot in `adiantadas` still has to force fresh processing, and discarding through the list form must free the bitmap only once. The early-processing helper must do nothing when no effect is enabled, so the final assembly keeps processing the photos itself.

A test should assemble a layout with a doubled strip and check that the digital output has the proportions of one strip while the saved sheet is unchanged. A second test should cover a single-image layout and check that the digital copy matches the previous result. A third should confirm that in demonstration mode both returned images are produced and the crop is still used for the digital file.